When the main window routes a typed mnemonic character to its controls, letters belonging to labels inside the details panels never arrive. With a wish selected and focus on the importance slider, pressing 'p' for the task details' "&Place:" should move focus to the place box. It does not, so the panel's keyboard shortcuts are dead. Hidden event-details controls must still be skipped.

LBForm overrides ProcessMnemonic because Mono also offers a mnemonic to hidden controls, such as the event details' check boxes when no event is selected. The override walks GetNextControl from ActiveControl and offers the character to each visible, enabled control. It skips any ContainerControl outright. Mono's GetNextControl does not walk into containers, so the controls inside the task-details and event-details panels are never reached. Excluding containers was meant to stop them from re-offering the mnemonic the Mono way, including to hidden children, but it also drops their shown children.

I'll move the walk into a static helper that takes a container. When it meets a visible, enabled ContainerControl, it recurses into that container using the container's own ActiveControl and GetNextControl. This keeps the visibility filter at every level. A hidden AppointmentDetails panel, or hidden check boxes inside it, are still skipped. I need to check that the loop ends when a nested container has no active control. The existing OutlineTests case should keep proving that 't' leaves timeCheck unchanged, and should also assert that 'p' focuses placePopup in the task details.